The traffic manager graph will not build. Its replay reader steps (byte, int and float) take the recorded stream from a local that is typed only as a plain object and hand it to the stream reader's input, which expects a memory stream. The compiler rejects that assignment, so the whole graph, and replay with it, is unusable. I want these three read steps to compile and to pass the recorded stream through unchanged when it really is a memory stream. Any other content should behave in a predictable way, not throw at the point of handoff.

Right now `Relay_ReadByte_465`, `Relay_ReadInt_465` and `Relay_ReadFloat_465` each start by assigning `local_RecordStream_System_Object` straight to `logic_uScriptAct_MemoryStreamReader_streamData_465`. They then call the matching `ReadByte`, `ReadInt` or `ReadFloat` on the reader, passing that field along with the out slots for byte, int, float, vector3, vector4 and colour. The local is an object, and the reader's stream parameter is probably a `System.IO.MemoryStream`. C# gives no implicit narrowing from object, so these three assignments are compile errors, and they are the cause here.

There are two obvious ways to narrow the value. A hard cast, `(MemoryStream)`, compiles but throws an invalid-cast exception inside the relay whenever the local holds a non-null object of any other type. That would abort the graph step partway through. The other is `as System.IO.MemoryStream`, which gives null in that case. I am going with `as`. Retyping `local_RecordStream_System_Object` itself would be cleaner, but the local is probably shared with the write-side relays and with whatever serialises the graph's variables. Changing its type would spread well beyond these read steps. Narrowing at the three points of use keeps the change local.

The edge cases follow from `as`. If the local holds a real `MemoryStream`, the reader gets the same instance, so position and contents carry over between reads exactly as before. If it holds null or a different object, the reader gets null. What the reader then does with a null stream, whether it returns defaults, throws, or leaves the outs untouched, still needs a look before I rely on it. I'll put a short comment on the byte relay so the null behaviour is stated where a reader first meets it. The int and float relays use the identical expression.

This probably isn't the only thing stopping the build. Elsewhere in `TrafficManager`, calls such as `SetBool.True`/`False`, `CreateGameObject.In`, `GetListSizeGameObject.In`, `SetRandomInt.In` and `AccessListGameObject.First` are moving from `out` to `ref`. That suggests several action signatures differ from what the graph code was written against. I should check the remaining reader and writer relays, including `Relay_WriteByte_453`, for the same object-to-stream mismatch.

A test should first confirm that the graph compiles. It should then put a `MemoryStream` with known bytes into the record-stream local, run each of the three read relays, and check that the reader sees that exact instance and that the stream position advances as expected. It should also run the relays with null and with a non-stream object in the local, and check that the handoff does not throw and that the reader receives null.